The test that checks string-returning router calls hand back their full payload covers USB info, the Wake-on-LAN list, network topology and port forwarding, but not NVRAM reads. A regression in how RT_getNVRAM returns its value could slip through unnoticed. I want NVRAM reads checked in that same test, alongside the others.

The existing test builds a RouterFile whose keys use the DUT_ prefix. It mixes a 20000-sized JSON string with an empty "{}" and asserts that each getter returns exactly what was stored, with a zero return code. RT_getNVRAM takes a key name ("lan_ipaddr") plus a ref string. It is the one string-output call here that isn't exercised, so I'm adding a DUT_RT_NVRAM entry to the fixture and a call to the getter.

I'm feeding it the small value rather than the big one. That way the test also pins down that a short payload comes back unchanged, without padding or leftovers. I'm folding nvram into the same tuple comparison instead of adding a separate assertion. A single Assert.Equal then reports every field together on failure and keeps the existing style. How the stubbed router maps "lan_ipaddr" onto the DUT_RT_NVRAM key probably needs a look. The test must also assert the zero return code before it compares values.